The AES-CBC helper class in Mivoza.Pdf.NetStandard exposes methods named JoinProcess and AllocateCommand. These names say nothing about what the methods do, so callers in the security code are hard to read. The methods should carry names that describe cipher setup and single-block processing. Behaviour stays the same.

Right now the cipher class has two internal methods. JoinProcess takes an encrypt flag, a key and an IV and sets up an Aes transform. AllocateCommand passes one 16-byte block to transform.TransformBlock and returns the number of bytes written. The doc comments already describe this correctly, but the names point elsewhere, toward joining and allocation. That makes the key-derivation loop in the security code confusing to read. I'm renaming them to Init and ProcessBlock, which follow the usual block-cipher vocabulary and match the summaries. I'm not wrapping or aliasing the old names. Both methods are internal, so only callers inside the assembly are affected and nothing external breaks.

The method bodies and signatures stay the same, so behaviour does not change. Every call site has to be updated along with the class, including the use in Mivoza.Pdf.Core.Security that calls the cipher with e, k1 and the round/tail buffers. I still need to search the project for any other callers. No new test logic is needed, because existing encryption tests should keep passing unchanged. The build itself confirms that no stale references remain.